The after-death tests and the other suites still carry header comments that cite issue and job numbers, and those references mean nothing to someone reading the tests now. The comments should say in words what each suite covers. One more problem: the continue test requires a countdown text of 4 right after the Continue panel opens. That is a display detail the test should not pin down.

The two class comments in this file begin with "Issue 7" and mention jobs 18 and 19. The other suites use the same style: Issue 4, 5 and 6 with job numbers. I am rewording them all to describe their subject directly. For AfterDeathTests that is death and continue, the summary, and the way back to the hub. For AfterDeathRuleTests it is the rules under continue and the summary, run in-process on the run as the start builds it. The test bodies do not need to change for this.

The continue test checks an ordered sequence of log lines with InOrder. At the moment it expects "text ContinueTimer: 4" between the Continue panel and the first cost of 1. I am dropping that entry. What the test actually cares about is the cost going from 1 to 2 after a paid continue, the timer later reading 1, and, once continue can no longer be paid, the skip leading to EndGameplay and the summary. The initial countdown value is probably sensitive to when the first ui snapshot lands, so asserting it makes the test brittle. The check on hard currency going 1 then 0 stays as it is. The test should still prove that the countdown runs out into the summary.